The whole-number settings of the power meter (average count, power unit and input adapter type) are each tested by their own hand-written test, and they check different things. The average count is checked on both sides of its range. The power unit and adapter type are only checked above their range, so a value below the range could go untested. I want all three tested the same way: set a valid value, confirm that values just below and just above the range are refused, then read back the valid value. They should follow the table-driven style the ranged and on/off settings already use.

The test class already handles two families of settings through tables. Ranged holds the double-valued settings and States holds the on/off ones. Each has a Theory fed by MemberData from a static method that yields the table keys. The whole-number settings are the exception. AverageCountTakes1To1000, PowerUnitIsWattOrDbm and InputAdapterTypeTakes0To3 are three separate Facts that each open the driver, set a value, expect Driver.ParamRange on a bad value, and read back. They have drifted apart. The average count test rejects both 0 and 1001. The power unit test only rejects 2, and the adapter type test only rejects 4. Nothing checks the lower edge for those two.

I'll add a third table, Codes, keyed by name. Each entry holds a setter, a getter, a valid value inside the range, the value just below and the value just above, all as Int16. The getter has an out parameter, and Func cannot express that. So I'll declare a CodeGetter delegate next to the existing Getter and StateGetter delegates and write the lambdas with explicit parameter types, as the other tables already do. The setter can be a plain Func<PM100D_Drv, Int16, int>.

The entries are AvgCnt with 1000, 0 and 1001, PowerUnit with PowerUnitDbm, -1 and 2, and InputAdapterType with 3, -1 and 4. A single Theory, WholeNumberSettingReadsBackAndRefusesOutside, then does the same steps for every entry. It sets the inside value and asserts that both the below and the above values fail with ParamRange. Finally it reads the setting back and checks that it still holds the inside value, so a refused set has not overwritten it. That keeps the old assertions for each setting and adds the missing lower bounds.

I could keep three Facts and just add a below-range line to the two that lack one. But then they would drift again the next time someone edits one of them, and the table form already exists in this class. While I'm here, I'll turn RangedNames and StateNames into expression-bodied static properties using Select. The new CodeNames will be written the same way, and the three key lists will read alike. MemberData accepts properties as well as methods, and nameof still resolves. This needs a using for System.Linq.

There are a few things to check. The -1 values are new. I'm assuming the driver reports ParamRange for a negative power unit or adapter type, not some other error code, and a hardware run will confirm that. The integer literals in the tuples are constants that fit in Int16, so they should convert implicitly. PowerUnitDbm is probably an Int16 constant already, but I should check its declared type so the tuple element compiles without a cast. The adapter type value 3 is the top of its range, and 1000 is the top for average count. The read-back therefore also shows the upper edge is accepted.

The test should pin down three things for each whole-number setting. The inside value is accepted and reads back exactly. The neighbour on each side is refused with ParamRange. A refused set leaves the previous value in place. Because the names come from the table, each setting shows up as its own test case, and a future whole-number setting only needs a new entry.